The cannon menu script keeps its Animator reference in a private field with an unclear, misspelled-looking name, `animy`, which sits right next to the public `Pushka_animy` clip and invites confusion. Give the field a clear, conventional name so the script is easier to read, with no change in behaviour.

The private Animator field `animy` is fetched with GetComponent in the setup method, which also resets Time.timeScale to 1f and assigns the click sound. That method sets the "pucha" integer to 1, `ShotMake` sets it to 2 and plays the AudioSource, and `StopShot` puts it back to 1. The name `animy` is unclear, and it looks almost the same as the public `Pushka_animy` AnimationClip, so a reader can easily mix up the clip and the Animator. I'm renaming the field to `anim` and updating every use in the same class.

Because the field is private, nothing outside this class can refer to it. It isn't serialized, so no scene or prefab data depends on its name. I'm leaving `Pushka_animy` alone because it is public and may be assigned in the inspector, and renaming it could drop that assignment. The parameter string "pucha" also stays unchanged, since the Animator controller depends on it. The check is a compile and a quick look that shooting and stopping still switch the animation states.